The UI test helpers can only open the main window on an empty copy of the pristine database. That makes it hard to test attendance lists, venues and seating charts, which need saved rows to exist before the window loads. Tests also have no way to click a cell in a FlexCell grid or to trigger a control's mouse or key handling. Separately, a dialog answer that is a number, such as a seat count, gets treated as a button choice instead of being typed in. Tests should be able to do all three.

Today `Start` calls `Fresh` to copy pristine.mdb, then builds and shows `Form1`. Any data a test needs would have to be inserted after the form has already loaded its combo boxes, which is too late. I'll give `Start` a ParamArray of constant SQL strings and run each one through `seating.ClassDB.ExecuteNonQuery` between `Fresh` and constructing the form, so the form sees the rows when it loads. Because it is a ParamArray, existing `Start()` calls keep working, and a test class can still prepend its own shared rows.

For grid input I'll add a generic helper that reflects a control's non-public instance `On…` method and invokes it with the given event args. A cell-click helper builds on it: it sums `Column(i).Width` for the columns before c and `Row(i).Height` for the rows before r, starting at 1 so the point falls inside the cell, and raises a left `OnMouseDown`. This assumes the grid is not scrolled, which probably holds for small seeded data.

The dialog bug is in `Reply`. `[Enum].TryParse` accepts numeric strings, so an answer like "3" parses as a `DialogResult` value and is treated as a button choice instead of text to type. Guarding with `Not IsNumeric(answer)` sends numbers to the text-box path, while "ok", "yes" and the like still parse. Tests should pin down that seeded rows show up in the lists, that a numeric reply reaches the text box, and that a cell click selects the intended cell.